TalkManager keeps a per-option list named haoGanNum that holds each dialogue option's favorability type id (item.hgid), not a number or an amount. That sits confusingly next to haogan, which really does hold amounts. In the favorability-change loop, a one-letter local also hides what the split "type|amount" parts are. I want these names to say what the data is, so anyone reading the favorability code can tell the type from the amount. Behaviour must stay exactly the same.

Today TalkManager fills three parallel lists as it walks the talk options. haogan gets item.haogan, xuanxid gets item.ntid, and haoGanNum gets item.hgid. When an option is picked, haoGanNum[num] is turned into a string and passed to TaskConfigure.GetFavorabilityType, and haogan[num] is the amount, applied only when it is greater than zero. So haoGanNum holds a type id, and the "Num" suffix misleads, since it sounds like the amount. Renaming it to haoGanId matches its source field hgid and the way it is used. Separately, the loop over npchaogan splits each entry into a local called a, where index 0 is the type and index 1 is the amount given to int.Parse. I'll name that local parts.

This is a rename only. I don't want to reshape the three parallel lists into a single list of records, even though the code hints at it, because that changes structure and is outside the goal. Every use has to change in the same step: the field declaration, the Clear in the option setup, the Add of item.hgid, and the index in the selection handler. The list is probably private to the class, but I should search the project for any other reference to haoGanNum before renaming it.

The behaviour is unchanged. That includes the haogan[num] > 0 guard, the int.Parse that throws on a bad amount, and the GoNext call. Any test only needs to confirm that picking an option still applies the same favorability type and amount as before.